The Mac tactile editor no longer matches the library's names for tactile element kinds. The shared core library now appears to call the Braille text element and the mathematical plot element BrailleLabel and FunctionPlot. The Mac code still uses the old, shorter names. It needs to follow the library so it builds again, and so that editing and previewing Braille labels and function plots keeps working.

In MacTactile, the editor that builds an element from user input branches on `kind`. For the Braille kind it reads dot diameter, dot pitch, cell pitch and clearance into `TactileBrailleMetrics`. It then copies geometry such as X2, Y2, Width, Height, Radius and StrokeWidth from the previous element, so those values survive the round trip. For the plot kind it applies plot defaults when there is no previous plot. The preview loop makes the same two checks on `e.Kind`. Braille is drawn as its individual dots from `TactileBrailleLabels.Dots`, and plots are drawn from `e.Plot!.Segments`.

The branch conditions still use `TactileKind.Braille` and `TactileKind.Plot`. The kinds are probably named `BrailleLabel` and `FunctionPlot` in the library now, and I think the other files in this change also move the Mac side onto the library's types. I only want to replace the enum members. Adding aliases or mapping integers locally would bring back a second naming scheme. The logic inside each branch stays as it is. Both places, the edit path and the preview, have to change together. If one is missed, labels could silently fall through to the generic outline path. I still need to look for other uses of the old names in the Mac project, including any JSON kind values. A test should build a Braille label and a function plot, edit each one, and check that the preview gives dots and plot segments.